The text game host only understands click, release and key input, so a script cannot drive the Mystical Island game on its card: there is no way to tap the screen at a point, swipe in a direction, or make two objects' colliders start or stop touching. The screen printout also lists only UI canvases, so the 3D objects on the card and under the main camera never appear, and a canvas nested inside another seems to be listed twice. I want `tap x y`, `swipe left|right|up|down`, `touch a b` and `leave a b` commands, and a printout that shows those objects and their positions.

Right now the command switch in GameHost handles "release", "key" and a few others, and input reaches the game through a click and release on UI. PrintScreen writes the scene name, whether time is stopped, the looping music, and then runs PrintTree on every Canvas that FindObjectsOfType returns. That is enough for menu-driven cards, but the Mystical Island game is played with finger gestures and collider contact, and the scene build is about to give it a creator on the trgMysticalIsland target, a game manager, and an island prefab full of colliders, chasers and a crocodile.

There are two gaps. The host has no way to press a finger at an arbitrary screen point or drag it, and nothing that lets two colliders meet. And even with those commands a script could not see what it is steering, because PrintScreen looks only at canvases. Canvases also cause a duplication: PrintTree on an outer canvas already walks its children, and FindObjectsOfType returns the inner canvases too, so a nested one is printed a second time. Printing only canvases whose transform has no parent fixes that.

For input I'll go through Input.SetPointer and keep each step one Engine.FrameStep apart, the way the existing commands use Wait. A tap is a down and an up at the same point, with coordinates in pixels from the bottom left, parsed with NumberStyles.Float and CultureInfo.InvariantCulture so a decimal point reads the same everywhere. A swipe takes a word from a small table of unit vectors and moves from the centre of the screen, still held down at 150 pixels, then released at 300. The middle frame matters: a gesture detector that only compares down and up might cope without it, but one that tracks motion per frame would not. I prefer fixed strokes over a free "drag from to" command because scripts then read as the player's intent. For contact, touch and leave share one method with a flag; it finds both objects with the existing Find, takes each one's Collider, and calls Physics.BeginContact or EndContact, reporting when the call returns false.

Edge cases: tap needs exactly two numbers, swipe needs one of the four known words, and touch or leave needs exactly two names, otherwise the command prints its usage and returns without waiting a frame. If either name is not found I return quietly, since Find probably reports that itself. A missing collider names the object that lacks one. A refused begin probably means a collider is switched off or the pair already touches, and a refused end means they were not touching; both still wait a frame.

For the printout, after the root canvases I print the tracked object's tree and every child of Camera.main. A new PrintObjects skips anything not activeInHierarchy, stops below depth 3, hands any transform with a Canvas to PrintTree, and otherwise writes the name indented two spaces per level with its world position through Number. The scene build moves the AR camera to (0, 6, -6) with a 45 degree tilt so the island is in view, and calls BuildMysticalIsland with the detector, the target and the UI controller.

A test should tap a known pixel and check the game reacted, swipe each direction and check that an unknown word prints the usage, touch two island colliders and then leave them, and confirm that touching a pair twice reports "no contact". It should also check that a nested canvas is listed once, that inactive objects stay hidden, and that nothing deeper than three levels is printed.